The local that receives each filter's comparison value from the legacy COM file is named like an integer (iValue), yet it is a double passed unrounded to RespondentFilter. A comment has to apologise for the mismatch. The name should match the type, so the loop reads correctly without that caveat.

In the filter-reading loop, objFile.GetFilter fills iTask, enumOp and iValue through ref parameters, and the three values go straight into a new RespondentFilter added to outFile.lstFilters. iTask really is an int, so its prefix fits. iValue is declared double, though, and the comment above it admits "despite its name." That prefix invites someone to "fix" the type to int or to add rounding, which would silently change filter comparisons. Renaming the local to dValue, in line with the existing prefix convention, is cheaper and clearer than keeping the warning comment, and the comment can shrink to a plain statement about the type.

The rename also has to reach the ref argument, the constructor argument and the comment that lists the ref-filled variables. Nothing outside this loop depends on a local's name, and behaviour is unchanged. A test that checks a fractional filter value survives the round trip unrounded would still apply; one worth adding if none exists.